When the scale factors are reset to their defaults, the reference-line, resolution and reference-value change listeners receive stale cached values. They do not receive the values that now apply to the trace's current graph type. The GUI and channel state then show scale settings that do not match the active format. Listeners should be notified with the active graph type's values, including the lower-axis values when a graph group is active.

This method fills `scaleFactors` with per-graph-type defaults, such as the GroupDelay resolution and lower resolution. After that it fires `reflineChanged`, `lowerReflineChanged` and the other events using the cached fields `refLine`, `resolution`, `refValue` and their lower counterparts. The existing comment says listeners get the defaults assigned at the top of the method, not values read back from the factors. So those fields are never synced to `scaleFactors[traceGraphType]`. Once the table is rebuilt, the notifications can carry numbers that differ from what the active type now holds.

Before the events fire, I'll copy `ReferenceLine`, `Resolution` and `ReferenceValue` from `scaleFactors[traceGraphType]` into the cached fields. I'll copy the lower reference line, resolution and value only when `activeGraphGroup != GraphTypeGroup.None`, because single-axis types probably have no meaningful lower values to send. I'll keep the PicoVNA Q1/Q2 dummy assignment after the new copy. It reads `ParentTrace.GraphType` rather than `traceGraphType`, so it should still win on those models. I'll also update the comment. A test should reset scales for a graph type such as GroupDelay and assert that the event arguments equal that type's factor values. A second test should do the same with a grouped type and check the lower-line event.